The test harness's GameRun always starts the game with ads off. Tests therefore cannot bring up a game that has ads turned on and check how ad-driven flows behave. A test should be able to ask for an ads-enabled run when it constructs GameRun. Every existing test should keep the current ads-off default.

Right now GameRun builds a HostSettings from three inputs: DataFolder, Network and FbUser. It passes that to GameHost and starts it. Nothing lets a test set whether ads are enabled. HostSettings probably has, or is getting, an Ads setting that GameHost honors. That part still needs a look. The store-and-ads tests seem to need a run where ads are switched on at the host level, rather than flipping a static partway through a test the way the interstitial test does with HeyzapAds.AdsAvailable.

The simplest fit is one more optional constructor parameter, ads, defaulting to false. Its value goes into HostSettings.Ads, alongside the other settings. Defaulting to false leaves every existing caller unchanged, including those passing named arguments like fbUser. A test should pin down two things. With ads: true the host actually shows ad-gated UI or ad callbacks. With the default, no ads appear.